Opening the operator groups grid, or the per-user service list built by the same repository, fails when any listed service has no first-line support settings. That happens with services inserted by the mail jobs, which create a bare service with no support line parameters. A single such service breaks the whole list. Such a service should appear normally, with its incident and service-request first-line read-only access mode shown as "no others", since nothing has been configured to grant read-only visibility. Services that do have settings should show exactly what they show today.

The repository builds its row objects in two projections. One is per user: it uses r.User.Id to match individual operators and operator groups. The other is per operator group: it compares r.OperatorGroup.Id. Most flags in both are computed with Any over the service's TicketTypeSupportLineParams, Operators or ServiceOperatorGroups, so a service with no rows just yields false. The read-only access mode is the exception. For both Incident and ServiceRequest, it filters TicketTypeSupportLineParams to SupportLine == 1, calls FirstOrDefault() and reads ReadOnlyAccessMode straight off the result.

When a service has no first-line parameter row for that ticket type, FirstOrDefault() returns null and the property access throws. That explains the failure. Services created through the admin screens probably always get their parameter rows. Services inserted by the mail jobs do not, so they are exactly the ones that break the grid. The same expression appears four times, once per ticket type in each of the two projections, and all four need the same treatment.

I'll guard the access with a null-conditional and fall back to TicketReadOnlyAccessModeEnum.NoOthers. The null-conditional operator can't be used inside an expression tree, so this projection must run as ordinary in-memory LINQ once it compiles. I'd still confirm that the query is materialised before the Select and that nothing tries to translate it to SQL. NoOthers fits as the fallback because a service with no first-line configuration hasn't granted read-only visibility to anyone beyond the explicitly listed operators. I considered two other approaches. One is to make the row property nullable, but every consumer of the row would then have to decide what null means, which spreads the problem around. The other is to make the mail jobs, or every Service insert, seed default parameter rows. That might be worth doing later, but it wouldn't repair services that already exist without rows, and the list should tolerate incomplete configuration anyway.

Some behaviour stays as it is. When a first-line row exists, its ReadOnlyAccessMode is used exactly as before. When several rows match, FirstOrDefault still picks the first one, and I'm not changing that. The Problem fields and the second-line fields use Any, so they already cope with empty collections. A service that has a second-line row but no first-line row also lands on the fallback now, which is what I want. I should search the rest of the repository and the services layer for any other FirstOrDefault().ReadOnlyAccessMode reads that would fail the same way. I haven't checked yet whether there are others.

I don't expect changes elsewhere. The property types stay non-nullable enums, so callers and views compile and behave as they did, apart from no longer hitting the exception.

The test should reproduce the real-world case. It inserts an operator group, then inserts a plain Service through IServiceRepository the way the mail jobs do, with no support line settings, and saves through IUnitOfWork. It then drops the thread's DbContext so the read comes from the database rather than cached entities. It calls IServiceService.OperatorGroupsServicesList for that service and group, expects exactly one row, and asserts that Incident1stLineSupportReadonlyAccessMode equals NoOthers. That covers the crash and the chosen default in one check. An existing test already covers services configured through the edit screen, so the normal path stays covered.